Looking up a location by hall and row with "All" as the cage value finds no cage range unless the localized "All" text happens to be the German "Alle". Row-level "all cages" lookups should resolve to the right cage range in every language.

Right now, when cageValue equals allString, the query compares the cage argument to the hard-coded literal 'Alle'. The branch only runs when cageValue already equals allString, so the condition holds only when allString itself is "Alle". In any other language, for example English "All", the clause is false and no CageRange row comes back. The comment above that query even admits this. The cause is a hard-coded German literal where the localized string belongs.

I want to keep the query's shape and swap the literal for a parameter. I'll bind allString as an extra argument after cageValue, so the "? = ?" comparison holds whenever the branch runs, whatever the language. Parameterizing also avoids putting the localized text inline in SQL. The row and hall filters and the Deleted = 0 check stay as they are. A test should look up "Hall 2", row "A", cage "All" and check that the result is valid, has AllCages set, and resolves to the expected CageRangeID.